Running a match with a property value type filter leaves the filter behind if the match throws. A leftover filter then quietly narrows every later comparison. Whether a match succeeds or fails, the filter should apply only to that one call.

At present, Match stores aPropertyValueTypeFilter in the static _PropertyValueTypeFilter. It then creates a Matchbox through MatchboxRegistry.CreateMatchbox for aObject1's type, runs Matches, and clears the static afterwards. The clearing happens only when both calls return normally. If aObject1.GetType(), CreateMatchbox or Matches throws, for example when aObject1 is null or a nested matchbox fails partway, the filter stays set. The public PropertyValueTypeFilter getter keeps reporting it to every later caller. In a test run where one failing comparison is caught and the next one goes on, that is a hidden cross-test dependency.

I'll put the body in a try and move the reset into a finally, returning Matches' result directly. The exception still reaches the caller unchanged, which fits the related move to rethrow exceptions elsewhere rather than hide them. A test should call Match with a filter on input that makes it throw, catch the exception, and then assert that PropertyValueTypeFilter is null.